The UI tests pause by calling Until(() => false, n) so that queued form messages get processed for a while. That reads like a failed wait, not an intentional pause. We want these pauses to state what they do, so the watchdog and IRQ tests are easier to read and maintain.

Right now the watchdog timing test waits after clicking btnCancelWDGTiming and after the timeout message appears. It does this by calling Until with a condition that is always false. That makes Until keep the form's messages pumping for the full 1500 or 500 milliseconds, and then the assertions on textBoxMessage run. The detect/abort test does the same with 300 milliseconds. The trick works, but it hides what the code means. A reader can take it for a broken condition, and it also throws away a boolean result.

I'll add a small Pump(milliseconds) helper to the shared test base, next to Until, and have it call Until(() => false, milliseconds). That keeps the timing exactly as it is. Every call site then switches over: both pauses here and both in the IRQ test. Behaviour and timeouts are unchanged, so the existing assertions already cover the change. No new test is needed, only a check that the suites still pass.